When the localisation folder does not exist at startup, creating it causes a file watcher to be built, and the outer watcher setup then builds another one over it. The first watcher is never disposed and keeps holding OS resources and raising events. Each watcher setup should leave exactly one live watcher.

InitWatcher calls EnsureLocalisationDirExists and then EnsureDefaultLocalisationsExists. When the folder is missing, EnsureLocalisationDirExists creates it and rebuilds the watcher, which calls back into InitWatcher. The folder exists by then, so there is no recursion, but that inner call leaves a watcher in _watcher. The outer InitWatcher then goes on and builds its own watcher over that field. The inner one is never disposed, so it leaks and probably fires duplicate change events.

I could stop EnsureLocalisationDirExists from rebuilding the watcher at all. It is also called outside InitWatcher, though, and the comment says the rebuild is intended. The smaller fix is to call _watcher?.Dispose() in InitWatcher after the ensure calls and before the new watcher is built. The null-conditional covers the first run, when _watcher is still null. It is probably worth checking that disposing a watcher that is already disposed causes no harm. I'll update the doc comment to say that the watcher built there is replaced. A test should start with the folder missing, call InitWatcher, and check that only one watcher reacts to a file change.